When several instrumentation entries are merged into one section, the detail text of a later entry is glued directly onto the earlier doublings with no separator. The result reads as one run-on word. Doublings should be separated the same way they are elsewhere in the section.

In the else branch that merges an instrumentation into an existing section, the code simply appends instrumentation.Detail (or an empty string) to section.InstrumentDoublings. When doublings already exist, the new detail runs straight into them. A `separator` value is probably already in scope in this method and used for other joins. I want to reuse it here rather than invent another delimiter, so the joined output stays consistent. NumberOfPlayersInSection is still incremented via PopulateNumberOfPlayers, unchanged.

The separator should appear only when both sides are non-empty. If the existing doublings are empty, or the detail is null or empty, plain concatenation is right. That avoids a leading or trailing separator, or a doubled one. This assumes InstrumentDoublings is never null, because I call .Length on it, and that still needs a check. Tests should cover three cases: two entries with details joined by the separator, a first entry with no detail, and a later entry with a null detail. The last two must leave no stray separator.